When the boss leaps off a wall, it is pushed toward the wall instead of away from it, so the jump-off direction is reversed. Separately, once a rocket arm has been destroyed, the camera cleanup code can fail. Both should behave correctly during the fight.

Right now, when isRightWall is true, the AI calls _controller.SetHorizontalForce with a positive JumpOffForce, and with a negative one otherwise. That shoves the character back into the wall it is leaving, which probably counts as the wrong direction if positive means rightward. The fix is to swap the signs: negative force off a right wall, positive off a left one. The behavior then switches to AIBehavior.HIDE, and that part stays as it is. It is worth checking whether JumpOffForce is always positive. If a negative value is configured somewhere, the sign convention flips again.

In the later sequence, the code passes LeftRocketArm.transform and RightRocketArm.transform straight to GroupCam.FindMember. If an arm has already been destroyed, reading .transform fails. I am adding a Unity truthiness check on each arm before the lookup, which covers both null and destroyed objects, so removal runs only for arms that still exist. A test should check the jump-off direction from each wall side, and should check that the sequence finishes after one or both arms are destroyed.